The menu that sets up a match keeps its points-to-win choices as bare numbers: 5, 10 and 22 appear again and again in the default and in each button handler. Other game rules are likewise written as loose literals in several scripts, such as the number of tournament games, the tutorial-seen marker and the game scene's build index. This makes the rules hard to find and easy to break, because changing a target means hunting down every copy. I want each of these rules defined once, in the project's shared constants, and used by name, with the game behaving exactly as it does today.

Today the preparation menu controller sets `points` to 5 when it starts. It has three click handlers, `clickFiveButton`, `clickTenButton` and `clickTwentyTwoButton`. Each one checks which of the other two values `points` holds, swaps the sprites and labels of the two buttons involved through `ChangeButtonSpriteAndLabel`, and then stores its own value. The literals 5, 10 and 22 each appear several times across the start code and these handlers. Nothing ties them together, so editing one copy and missing another would quietly desync the state machine.

I'll give the three targets names in the shared constants class that the project already uses for scene names, and then use those names in the default and in every comparison and assignment. A C# enum is the other obvious choice. But `points` is an int and is probably handed on as a plain score limit, so an enum would mean casts at every use and a wider ripple. Named int constants keep the type and the behaviour unchanged. The same cleanup applies elsewhere. The `isFirstGame` PlayerPrefs marker 3 is used in three next-button scripts. The tournament length 5 is used in GameController's podium check. The game scene index 2 is used in MainMenuMusicLoader. The build-order comment in `Game` should point at the new scene-index name.

The constants must keep exactly 5, 10 and 22. The handlers only react when `points` equals one of the other two values, so a mismatch would leave `points` matching no branch, and none of the buttons would respond. Clicking the button that is already selected should still do nothing, since no branch covers that case. The tutorial marker has to stay 3 as well. Otherwise players who already saw the tutorial would see it again, because their stored value would no longer match. I still need to check whether `SetUpTextLabels` or the scoring code writes any of these numbers out by hand.

A test should check that `points` starts at the minimum constant. It should also check that each button moves `points` from each of the other two states to its own value, and that clicking the selected button leaves `points` unchanged. A small assertion that the constants still equal 5, 10, 22, 3, 5 and 2 would catch an accidental change in behaviour.